The online end-to-end test proves that a guest joins a host's lobby and leaves it again when the host leaves. It never checks that the host is told who joined. A mod that listens for members joining its lobby could get the wrong name, or no call at all, and the test would still pass. I want the test to show that the host hears the joining player's name.

Today the second game, started through Host.Launch, hosts a lobby with "works.online host". It then runs "fixes.online waitword" to wait for the guest's word and leaves with "works.online leave". For the host output, the test only asserts that "left" appears in it. The probe mod already listens to Online.Received, but it has nothing on Online.MemberJoined, so no command output can say who came in. I plan to have the probe subscribe to MemberJoined and append ", joined " plus m.Player.Name to a static string. The existing "online: …" answer then carries that suffix, which avoids adding a separate command. I still add a "joined" word to the fixes.online usage text, and I give the host script a "fixes.online joined" step between waitword and leave. Every run of that command waits up to 60 seconds on its condition. That condition needs a look, so the new step doesn't stall needlessly.

The test can pin down that the host output matches "joined Tester" followed by a three-digit suffix. I'm assuming the test store names its players that way, which is worth checking. Because the string is shared, the guest's own "online:" lines also gain any joined entries. The assertion that the last line is exactly "online: no lobby, host none" should still hold only if the guest itself never receives a MemberJoined event. That needs confirming.